The product short-name enum now uses descriptive member names instead of short codes such as Sed, Ca3r and Ca3w. This SEA log UI code still uses the old codes, so it no longer lines up with the enum. It needs to check the same products under their new names, so that SEP definition directories and WSS blade control files are still collected when those products are installed.

Today the ETW GUID builder reads the SEP definition directories only when `userData.DbProducts.IsInstalled` reports the `Sed` product. It adds `SeaWpp._wssBladeCtlFiles` when either `Ca3r` or `Ca3w` is installed. The enum has moved to descriptive names, as the `Pre` → `SpeServer` and `Ntr` → `WssAgent` renames in the other collectors show. Here `Sed` becomes `SepBlade`, and both `Ca3r` and `Ca3w` now correspond to the single `WssBlade` member.

Instead of adding aliases to the enum, I rename these references. That matches the other collectors and keeps a single set of names. In the SEP branch the value is cast from `Diag.ProductName.ProductShortName` to the local `ProductShortName`. Both enums probably need matching numeric values for `SepBlade`, which still needs a look. Since both former WSS codes now map to one member, both operands of the WSS check test the same thing. A test should pin down that the WSS blade ctl files and the SEP definition directories are included exactly when those products are installed.